After an order is submitted successfully, it is still treated as not submitted. Its old error message stays visible. Removing or clearing such an order also lowers the finished count the wrong way. Successful submits should mark the order as submitted, and the counts should stay right.

Right now, after logisticsBLL.Sumbit returns, logisticsOrderViewModel.IsSubmited is set to false. When an order is removed, TotalCount is decremented, and FinishedCount is decremented only when IsSubmited is false. So the flag means the opposite of its name. The comments say the clear command tests the same flag, so it inherits this inversion. They also say the setter clears the error message, and that clearing probably depends on the value being true, which would explain why a stale error lingers after a retry succeeds. The batch submit loop in the other view also assigns false after its Sumbit call.

I will make the flag mean what it says. A successful submit sets it to true in both places, and removal decrements FinishedCount only when IsSubmited is true. The alternative would be to keep the inverted meaning and adjust the setter, but that would spread the confusion further. A throwing submit never reaches the assignment, so a failed order stays unsubmitted and gets the new error message set on it. The clear command's own test of the flag still needs a look to make sure it now agrees with the new meaning. Tests should cover three things: a successful submit sets the flag and clears the prior error, a failed submit leaves the flag untouched and sets the error message, and removing a submitted or unsubmitted order adjusts FinishedCount only for the submitted one.